The snippet factory method getInstance uses unclear local names: the split separator array is called `kugi` and the resolved type is just `c`. Readers have to guess what they hold. Rename them so the lookup logic reads plainly, with behaviour unchanged.

getInstance splits the snippet name on underscores, upper-cases the first letter of each token with XoopsUtils.Ucfirst, and joins them into a class name. It then resolves "cubson.Snippet." plus that name with Type.GetType. It returns null on a TypeLoadException or when no type is found. Otherwise it creates the instance with Activator.CreateInstance, casts it to AbstractSnippet, and calls setOperation and setParam. Two of the locals carry names that say nothing about their role. `kugi` is unclear. `c` is a single letter that is used in the try block, the null check and the CreateInstance call.

I only rename them: the char array becomes `separators` and the Type becomes `snippetType`. Every use changes, and no logic moves. Both are method-local, so nothing outside the method needs to change. The existing comment about the cast throwing still applies as written.

A test should pin down behaviour that must not change. An underscored name should resolve to the matching class, with setOperation getting the raw name. An unknown name should yield null.